In the built map scene, the three ball buttons under the ball switch controller do nothing when tapped. So the player cannot pick a ball type, and a gold ball can never be thrown. Tapping a ball button should select that type, so that the next throw uses it.

The scene builder creates a BallSwitchController and, in a loop of three, adds "ball0" to "ball2" under its hidden "buttons" object, each with an Image and a Button. No onClick listener is ever attached, so clicking one changes nothing. StaticData.gameInfo.currentBall stays on its default, which the existing tests suggest is wool. I'll wire each button to ballSwitch.OnTypeButtonClick with its index. Inside the loop I copy i into a local, so that each lambda captures its own value and not the shared loop variable. I wire it in code here, next to where the buttons are made, because this builder already sets up the scene by hand through Set and Ui. OnTypeButtonClick's exact mapping from index to BallType still needs a look; index 2 is probably GOLD.

The test should give the player one gold ball, then click "BallSwitchController/buttons/ball2". It should assert that currentBall is GOLD. After a seeded throw it should check that the catch window shows, that the gold count drops to 0, and that wool stays at 5.